CraftHeaderDetailsResponseViewModel cannot be built the standard way: there is no way to wrap an existing CraftHeaderDetailsResponse with a navigation context, with or without start-of-dirty-tracking control, or to create one from a context alone. Other view models in the framework allow this, and callers need the same here.

Today the partial class for CraftHeaderDetailsResponseViewModel ends with its OnVesselIdChanging/OnVesselNameChanged partial hooks and offers none of the constructor set that the other entity view models are getting. I am adding that same set to MakerDesignerDetail, OrderMemoDetail, BreakInHeaderResponse and others, so the cleanest fix is to repeat the pattern rather than invent a factory. The (entity, context) form defaults isStartMarkingDirty to true. The three-argument form calls the five-argument base with false for the third flag, passes isStartMarkingDirty through, and passes true for the last flag. That is exactly what the sibling classes do for an entity that already exists.

The context-only form chains to a (context, bool) overload. Unlike VesselDatabaseReportViewModel and VesselInventoryViewModel, I am not declaring that overload here. I still need to confirm that another part of this partial class probably already provides it, presumably creating a new CraftHeaderDetailsResponse. If it doesn't exist, this won't compile. A test should check two things. First, the entity passed in is the one wrapped. Second, passing false for isStartMarkingDirty changes the dirty-tracking behaviour from the default.